The schematic validation violations refer to connection types and connection codes by names that do not match the members of the `ConnectionType` and `RT_Workspace.TConnectionCode` enums the rest of the validation code uses. Here that means `SingleChannelNet`, `BusNet` and `HarnessNet`, and a default code of `cGeneral`. Other violation classes use still other spellings, so the module is inconsistent and does not build cleanly. Base violations should name the real enum members. When no specific connection code applies, a violation should default to reporting no connection code.

`SchViolation`'s constructor gives both connection codes a default of `TConnectionCode.cGeneral` and passes them to `ViolationBase`. The occurrence lookup switches on `ConnectionType.SingleChannelNet`, `BusNet` and `HarnessNet`. For a single-channel net it takes the first occurrence. For a bus it takes the occurrence whose `BusSignalIndex` is -1. For a harness it takes the occurrence with an empty `HarnessEntriesPath`. A later `BusNet` check uses `BusSignals` from `namingObject` to fill in the bus index range. None of these names lines up with what the sibling checks and violations are moving to: `eNet`, `eBus`, `eSignalHarness` and `CC_NoReport`. They are probably not members of the enums at all.

I keep every branch's logic as it is and only point each case at the right member: single-channel net to `eNet`, bus to `eBus`, harness to `eSignalHarness`. The bus-range check after the switch has to use `eBus` as well, or buses would silently lose their "[0..7]" style suffix. I use `CC_NoReport` as the default code rather than choosing some specific code, because these base violations have no particular connection condition to report. This matches the classes that used to pass `cSLACC_DUPLICATE_NET` for no real reason.

The same rename has to reach `MismatchedBusAndWire`, `BusIndexOutOfRange`, the revision and unused-part violations, the harness description switch, and the bus/wire and harness-on-net checks. Any `default` branches still need a look, so that unknown types keep falling through. A test should check that a bus link with no occurrence still gets its index range in its name. It should also check that the harness and single-channel cases pick the expected occurrence, and that a violation built without codes carries `CC_NoReport`.